The generator category enumeration now names heat pumps by technology. The electric, vapour-compression heat pump has a new, more precise name, and the older heat-pump names are being retired across the project. The report code that builds the heat-pump renewable-energy lines still compares against the old name, so it falls out of step with the calculation and export code. The report should keep selecting the same generators as before: vapour-compression heat pumps and hybrid heat pumps. Their seasonal solar/renewable quota (Qos) must be summed per service exactly as today, so report figures stay consistent with the rest of the program.

In the report class Relazione there are three near-identical loops over CenTer.generatori_XML. For each generator they look up its DB record by GUID_XML and its calculation by ID, then test the category. If it is Pompa_di_calore or Pompa_di_calore_ibrida, they increment a counter i, reset Qos_POMPE_FER_annuo and add up Qos_POMPE_Stagionale. In one loop the sum comes from outH when the generator has Serve_H set. In another it comes straight from outW. These loops feed the heat-pump renewable section of the report, so the category test decides which generators appear there at all.

The need comes from the enumeration E_CATEGORIA_GENERATORE in Archivi.clGeneratoreBase_XML. Elsewhere the project is moving to descriptive members. Generatore_Di_Calore becomes GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. The electric heat pump, spelled variously as Pompa_Di_Calore, POMPA_DI_CALORE, PDC_ELETTRICA and Pdc_Elettrica, becomes POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The gas one, PDC_A_METANO, becomes POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO. VB is case-insensitive, so the old mixed-case spellings all pointed at the same member. This file uses the Pompa_di_calore spelling, which is the one being replaced. If the old member goes away, this file probably stops compiling. If it stays as an alias for a while, the report would still read inconsistently against the code that has already moved on.

I will rename in place rather than adding an alias member or a helper such as "is heat pump" on the generator class. An alias would keep two names for one concept alive, and that is exactly what the renaming is meant to end. A helper would be a larger refactor across many call sites in other files, and those are already being switched to the new member name directly. Using the same literal comparison keeps this file in line with the export code, the 11300 calculation and the Elementi check. The second operand, Pompa_di_calore_ibrida, keeps its current name. I leave it alone, so hybrid heat pumps still qualify.

There is one thing I want to keep in mind without changing it here. In the 11300 calculation, the solar contribution is computed when a plant has either a vapour-compression or an absorption heat pump. These report loops have only ever tested the electric heat pump and the hybrid. Whether absorption heat pumps belong in these report lines still needs a look. I am not widening the filter as part of a rename, because that would change report output. The comparison also uses Or instead of OrElse. Both sides are cheap property reads, so that does not matter here.

Other code also has to move to the new name: the EstesoV5 export, cl11300_2017 in the EER, electric-system and solar-contribution paths, and the Elementi UsoCategoria checks. After this, I should search the whole solution for any remaining reference to Pompa_di_calore, PDC_ELETTRICA or PDC_A_METANO. That includes persisted data, in case category values are stored by name anywhere rather than by number.

A test should build a central plant with one vapour-compression heat pump serving heating, one hybrid heat pump and one gas boiler. The heat-pump section should count exactly two generators. Qos_POMPE_FER_annuo for each should equal its outH or outW Qos_POMPE_Stagionale as appropriate, and the boiler should contribute nothing. Running the same project before and after the rename should give identical report values.